In ballScript, two local variables have names that say nothing about what they hold. `trs` holds the factor that scales the GUI from the native resolution to the actual screen size. `iPhoneTouch` holds the phase of the first touch and has nothing to do with a particular device. Rename both so the setup and touch-handling code reads clearly. Behaviour must not change at all.

In the setup method, `trs` is a Vector3 built from Screen.width / nativeWidth and Screen.height / nativeHeight, with 1 on z. It is used only as the scale argument to Matrix4x4.TRS when building guiMatrix. The name echoes the TRS call rather than describing the value, so I'm renaming it `guiScreenScale`. In the input handling, `iPhoneTouch` is assigned Input.GetTouch(0).phase and compared against TouchPhase.Began, Moved and Ended. The name suggests a touch object on a specific device, but it is only a phase. `touchPhase` fits better and matches the Unity type it is compared with.

This is purely a rename. The only work is making sure every use of each local is updated. `trs` is used once, right after its declaration. `iPhoneTouch` is used in the Began, Moved and Ended checks inside the `Input.touchCount > 0` block, so all three comparisons need the new name. There is a separate field or local called `iPhoneTouchX`, used in the Ended branch, that looks related. I'm leaving it alone to keep the change narrow, though it probably deserves a look later. Both renamed variables are method-local, so nothing outside this file depends on them. A successful compile is the main check. Beyond that, touch-rotate behaviour and GUI scaling should be exactly as before.